The WEP key handling in the printer utility decides between ASCII and hex entry by comparing the input-type selection against a bare 0, and it does so in many places. These are the key display, key-press filtering, the length limits, validation and the conversion before sending. Nothing tells a reader that 0 means ASCII, so the meaning is easy to miss and easy to break if the combo box order ever changes. The checks should state plainly that they test for ASCII mode, with the same behaviour as now.

Right now every branch that picks between ASCII and hex WEP handling is written as `0 == myForm.CurrentWEPInputType` or `0 == comboBox_WLAN_WEP_InputType.SelectedIndex`. That covers the progress-bar display of keys 1 to 4, where 26 hex digits are shown as 13 characters, the conversion when the input type changes, and the KeyPress filter that allows only 0x20–0x7F in ASCII mode. The only thing that explains the 0 is the nearby comments saying "index 0 is ASCII". A related form does the same for the join method, where `CurrentJoin == 0` decides whether the channel combo box is enabled.

I plan to compare against a named enum member, `(int)InputType.ASCII`, with the cast kept because both `CurrentWEPInputType` and `SelectedIndex` are ints. I could add a local const or a helper such as IsAsciiInputType(). But the same comparison is spread over several forms, and an enum says what each combo box index means in one place. The join-method check gets the same treatment with `WLAN_JoinMethod.AutoSSID`. The enum values probably need to match the current item order of the combo box, with ASCII equal to 0. If they do not, every branch flips, so I will check that first.

Behaviour must not change. The sibling forms need the same edit so no bare 0 is left. That covers the MaxLength setup (13 vs 26), validation of key 1 against 0x20–0x7F, and the ASCII-to-hex conversion before sending. A test should confirm that with ASCII selected a key like "ABCDEFGHIJKLM" still shows as ASCII and gets sent as hex, and that hex mode still takes only hex digits.